The level selection controller has leftover clutter: a touch vector is initialised twice in a row, and the star-rating percentage is computed through throwaway temporary variables. It should be tidied so it reads clearly, while setup and star ratings behave exactly as before.

During setup, `firstTouch` is set to a zero vector and then, two lines later, set to the same zero vector again. The second assignment does nothing, so I drop it and keep `upTouch` and `zeroTouch` as they are. In the star-rating code, `score * 100` is stored in a float, `maxScore` is copied into another float, and the two are divided. That is only a long way to write a float division. I replace it with a single expression, `score * 100f / maxScore`, and keep the existing comment about the percentage scaling.

The `100f` literal matters. It makes the multiplication happen in floating point, so the division cannot become integer division. If `score` is an int, this also avoids the product overflowing as an int. For normal scores the result is the same as now. The `score > 0` guard and the 90-percent threshold stay as they are. A zero `maxScore` was not guarded before and still is not, so that case still needs a look. A test should pin the boundaries: 45 of 50 should give three stars, and a score just under 90 percent should not.